The input-type setting (My.Settings.TipoInput, 0 to 3) is meant to mean the same thing in every exercise: mouse, keyboard, two switches, or one switch. Today the five-group exercise maps it onto its control's own, unrelated option names, and each exercise form maps it differently. That makes the choice hard to follow across exercises. The five-group exercise should translate the setting into the same four input methods as the other exercises, with mouse as the default when the stored value is out of range.

Right now the form sets CtrlCinqueSintesiAvanti1.TipoInput to PulsanteCliccato as a fallback. Then a Select Case on My.Settings.TipoInput picks PulsanteCliccato, ScansioneAutomaticaSemplice, ScansioneAutomatica2Pulsanti or Manuale for values 0 to 3. Those names describe this one control's behaviour, not the user's chosen input method. The sibling forms for the two- and three-group controls each map the same setting onto yet another set of names, so the setting has no single meaning.

The libTastiere controls are probably moving to one shared vocabulary in each TipologiaInput enum: Mouse, Tastiera, BiTasto, MonoTasto. So I map 0 to Mouse, 1 to Tastiera, 2 to BiTasto and 3 to MonoTasto here, matching the other exercise forms. I could have left this form on its old names, but then the setting would mean something different in this exercise. If the old members no longer exist in the library, the form would also stop compiling. The fallback before the Select becomes Mouse, the same as case 0, so any value outside 0 to 3 still lands on case 0's choice.

The order of the surrounding code stays as it is. UsaSintesiVocale is set first, the font creation sits in its own Try, and IntervalloScansione is assigned after the Select. I still need to check how CtrlCinqueSintesiAvanti handles each new member, and whether any fallback comments in the sibling forms still name old members. A test should load the form with TipoInput set to 0, 1, 2, 3 and to an out-of-range value, and check that the resulting TipoInput is Mouse, Tastiera, BiTasto, MonoTasto and Mouse respectively.